The local names in the path fill routine are confusing. There, a single MeshBuilder is called `builders`, the list of MeshBuilders is called `builderLists`, and the triangulated mesh that comes back is called `path`. The comments repeat the same wording and talk about "lists of builders" where there is only a list of builders. Anyone reading the move-command splitting logic has to decode the names before they can follow it. The aim is to make names and comments match what they hold, with no change in behaviour. The same cleanup applies to a few neighbouring files with similar naming noise.

In `Fill`, I make a list with one MeshBuilder in it and keep a cursor to the current builder. For each segment after the first that begins with a move, I start a new builder and append it to the list. Each segment then gets `Prepare` called on the current builder. After that, the cursor goes back to index 0, each builder is materialized as the move points come up again, and the segments materialize into it. Finally `MeshBuilder.Triangulate(winding, ...)` takes the whole list, and every vertex's Color is set. The logic works. The trouble is that the singular object is called `builders`, the collection is `builderLists`, and the resulting PathMesh is `path`, even though it is a mesh and not a path. The comment "the builders aren't actual lists" was written around those bad names instead of fixing them.

I rename the collection to `builders`, the cursor to `builder`, and the result to `mesh`. I also reword the comments so they talk about "several builders" and "each builder". I considered wrapping the two-pass cursor walk in a helper, but that would change structure while I'm only trying to clarify. A pure rename keeps the behaviour identical and the review trivial. The traversal order, the `nextBuilderIndex` counting, and the `i != 0` guard all stay as they are.

I'm also tidying nearby spots with the same kind of issue. In the content reader, the `Canvas` variable is called `mesh`, so I rename it `canvas`. In the quadratic and cubic Bézier samplers, the curve parameter is called `i` and `ii`, so they become `t` and `u`. There's a stray double semicolon to remove, and a zero Vector4 literal that should be `Vector4.Zero`. No test should need to change. The existing fill and triangulation tests, if there are any, should produce identical vertices and colours. That is especially true for a path with several move commands, which exercises the multi-builder case.